The test setup that seeds the WebProduct table still writes some values straight into the SQL text, while the values from each product row are already passed as parameters. The seed data should be passed entirely as parameters, as the other test fixtures now do. That gives one consistent style and keeps literal quoting and typing out of the statement.

The seeding loop clears [WebProduct] and then inserts three products. Each insert already passes PdtCd, PdtNm and StdCd as SqlParameters. The company name '가람제약(주)' and the TotCn value 30 are still literals inside the INSERT text. That leaves a half-parameterized statement. It also means the Korean text depends on how the literal is quoted in SQL, since it has no N prefix, which may matter depending on the column type. The other test fixtures are moving to full parameterization, so this one should match.

I keep the same five columns and replace the two remaining literals with @PharmCmpNm and @TotCn. They are passed as a string and an int alongside the existing parameters, so the rows inserted keep the same values. The third product has an empty StdCd, and it stays an empty-string parameter, not null. The existing tests that read these products should keep passing without edits. They are what confirm the seeded company name and count are unchanged.